The server reply classes inside cServerConnectManager, such as cIdName, cIdNameNum and the user info class, declare their property setters private. Derived classes, and test doubles built on them, cannot fill in inherited fields. Those values should be settable from subclasses while staying read-only to outside callers.

Today cIdName exposes id and name with private setters, and cIdNameNum adds num the same way. The user info class, with user_id, name, school_name, level, comment, login_recode and mymanager, is also private-set. Because the setters are private to the declaring class, anything deriving from these types cannot assign the inherited values. That blocks fakes or fixtures that build replies without going through the deserializer. It probably also blocks the unit and player base hierarchy that derives from cIdName. I am changing those setters to protected. That keeps the public surface read-only and opens assignment to subclasses only. Making them public would let any caller mutate reply data, and adding constructors would mean touching every reply type.

The nested cMyManagerInfo keeps its private setters here (fuku, for example). cBallPlayerInfo and cAppInfo are sealed, so protected would mean nothing for them. The unit and player base classes in the other partial file need the same switch so the whole chain lines up. A test should build a subclass that sets id, name and num and then reads them back. Whatever fills these properties by reflection still needs a look to make sure it handles non-public setters the same way.